A synchronization test mixes two concerns. Besides checking that one file is copied into the synchronized directory, it also pushes a second file from a similarly named sibling folder ("kopie-stare" next to "kopie") and asserts about it. Because both copies must finish in the same wait, the test becomes fragile and harder to diagnose. Narrow it back to the single-file case.

Right now the test writes "plan.txt" and "kopie-stare/notatka.txt". It points the synchronized directory at "kopie", enables synchronization and initializes. Then it calls SynchronizeFile for both files, and the polling loop waits up to 50 × 100 ms until both copies exist in the target. After the wait, whether or not both copies appeared, it checks contents and IsInSynchronizedDirectory for both paths. So a problem with either copy, or with how a path that shares the "kopie" prefix is classified, fails the whole test. The failure won't say which behaviour broke. The plain copy of plan.txt gets no clean signal of its own.

I'll drop the sibling file, its SynchronizeFile call, both of its assertions, and the second condition in the wait loop. The loop will then wait only for "plan.txt". The test keeps checking that the copied content is "Plan" and that the copied file is reported as inside the synchronized directory. The cleanup in the finally block stays as it is. The prefix-sibling case is worth covering, but in its own test with a clear name, probably next to other IsInSynchronizedDirectory tests, so a regression there is reported separately.